Several identifiers in the battle code are misspelled. Examples are GameVar.IsAcive, a local named ranodm, Chr's _CUP field, SoulBonusManager.Bounus and batleMode. These typos make the code harder to search and read, and they keep spreading wherever the names are used. Correct the spellings across the project while keeping behaviour exactly the same, including the seeded choice of exp-dropping enemies.

In this scene script, the battle coroutine seeds a System.Random with DataManager.GetCurrentStage() and stores it in a local named ranodm. It calls ranodm.Next(0, 3) once for each group of three enemies to decide which one drops exp. Separately, _UpdateHP, _UpdateMP and _UpdateSoul each return early when GameVar.IsAcive is false. Nothing here is broken. The names are simply misspelled, and IsAcive in particular is a public static property used in several places: Chr.Damage, the battle test that asserts it is false after returning home, and GameVar's own Init and Dispose.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for one flag. The local random needs no care because it is scoped to the coroutine, and the seed and Next bounds stay the same, so the exp choice per stage does not change. Renaming IsActive, like SoulBonusManager.Bounus, is a part that crosses files. It has to reach GameVar, Chr and the tests together, and any remaining references in files I haven't touched still need a look, because a missed one will fail to compile. The existing home-return test, once updated, already pins the flag's behaviour.